The unhandled-exception handler that writes to ex.log is named MyHandler, which says nothing about its job, and it is subscribed through a wordy explicit delegate construction. Give it a name that states what it does and make the subscription read plainly. Behaviour should stay the same.

In OnStartup, before ConfiguratorModel is built, the app subscribes to AppDomain.CurrentDomain.UnhandledException by wrapping MyHandler in a new UnhandledExceptionEventHandler. The handler logs the message and stack trace, plus at most two inner levels, by appending to ex.log through a relative path. The only trouble is readability. "MyHandler" reads like sample code, and the explicit delegate wrapper is just noise, because method group conversion gives the same delegate. I'm renaming it LogUnhandledException so the name says both what it handles and what it does with it, and subscribing the method group directly. The signature and body don't change.

The subscription still has to come before the settings load, so I'm keeping its place and the comment above it. Since the method is static and probably private to this class, I expect no other callers, but I still need to search the project for MyHandler before I finish. No new test is needed. A build plus one forced crash that still writes to ex.log is enough.